The Seabed implementation accessors repeat their Description and ExcludeFromCodeCoverage attributes on every partial part, sometimes on more than one part of the same class. These class-level annotations should be declared in one place per class, so that parts can be split or added without clashing attributes.

Right now this part of ModelItemSeabedImplAccessor carries both Description and ExcludeFromCodeCoverage, and so does its other part. The nested QueryProcessor also has its own ExcludeFromCodeCoverage. In C# the attributes on all parts of a partial class are merged, and neither attribute allows duplicates. That makes this class fragile. The sibling accessors, such as ModelSeabedImplAccessor, GLDesignOperationSeabedImplAccessor, ESPSeabedImplAccessor, LocalConstraintItemSeabedImplAccessor and DarcyCompletionModelSeabedImplAccessor, have the same pattern, and their QueryProcessor classes are not even partial yet.

My plan is to strip the attributes from the hand-written parts, here and in the siblings, and mark those classes and their QueryProcessors partial. Each class then has one place to declare its metadata. I still need to confirm that this single declaration exists for every accessor, so that no Description or coverage exclusion is quietly lost. I also need to check that ModelSeabedImplAccessor keeps the `new` modifier on QueryProcessor consistently across its parts. A build with no duplicate-attribute errors, plus a reflection check that each accessor still exposes its Description, would pin this down.